Kakao account integration over the auth connection is broken. The request goes out with a packet type that the auth handler table has no entry for, so it is never handled. When the server reports a failure, the client stays stuck on the waiting screen and nothing is logged. The request should reach its handler, and a failed answer should release the waiting screen and leave a trace for debugging.

The send routine writes the user key with WritePacket using packet type 5 and sends it over the auth connection. The existing comment admits that the auth connection's table has no handler for 5, and that the reply arrives as 807. I'm sending 807 instead, since that number comes from the auth range, so request and reply use the same type. The other approach would be to register a handler for 5 on the auth side. That would put a game-range number into the auth table, and the reply is already 807 anyway. The server-side table still needs a look to confirm that 807 is accepted inbound.

On the receive side, RecvAuthIntegrationkakaoSuccess reads the answer and returns early on anything other than ANS_OK, which leaves the waiting screen up. On that path I'll log the answer code with Debug.LogError and call Recv("Wait") to hide the screen, which is probably how other failure paths do it. A test should check that a non-OK answer hides the wait screen and logs the code, and that ANS_OK keeps the normal flow.